When the update request fails, the only trace of the error is a line written to the console, so callers get an empty string and cannot find out why. Successful responses and their streams are also never closed, and neither is the response carried by a failed web request, so connections can pile up across repeated update checks. Failures should be inspectable by callers, and every response should be released.

Right now the method calls req.GetResponse() inside a try. On any exception, including HTTP error statuses, it prints ex.ToString() and returns "". On success it takes the response stream and checks whether the upper-cased ContentType contains "XML" past index 0. If so, it reads the stream into a DataSet and returns a copy. Otherwise it returns a blank 1024-byte array. Neither the HttpWebResponse nor its stream is ever disposed, on either branch. When a WebException carries an error response, that response object is dropped unclosed too. Since HttpWebRequest reuses a limited pool of connections per host, this can probably stall later requests. The caller also gets no detail about the failure beyond the empty string.

In the catch block I'll close the WebException's response with null-conditional access, since most exceptions have none. Then I'll store the exception in LastException before returning "", keeping the console output and the return value as they are. This assumes a LastException member exists; whether it does, and whether callers reset or read it, still needs a look. I'll wrap the response and its stream in using blocks around the existing content-type branch. Returning from inside is fine because oDS.Copy() and the byte array don't depend on the stream once they're built. A test should check that a 404 leaves LastException set and returns "". It should also check that repeated calls don't exhaust connections.